The icon constants use unclear names like vColor1, vColor2, location1 and vGradientColors. Nothing in them says whether a value is a gradient stop or the solid fill, so the icon drawing code is hard to read. The constants need descriptive names, and every icon must keep rendering exactly as it does now.

The icon drawers, including this one that fills a rounded shape with a radius of 4, read the fill colour through IconConstants.vColor2. That same value is the last stop of vGradientColors, and vColor1 is the first stop. The name hides the fact that vColor2 serves two jobs: it is the plain fill colour and also the gradient's end colour. location1 and location2 are just as opaque, although the comment above them says they are the vertical start and end points of the gradient.

I am renaming rather than adding aliases, so each value has one name. The RGB values stay the same: vColor2 becomes FILL_COLOR at (144, 145, 153), and vColor1 becomes GRADIENT_START_COLOR. Every call site that uses vColor2 for SetFillColor has to switch to the new name. So does the gradient array, and anything else that reads location1 or location2 probably needs a look. The code will not compile until all callers are updated, which makes missed references easy to find. Rendering is unchanged, so a visual check of the icons is enough.